Once a balloon is popped it disappears from view, but it can still be tapped while its pop sound plays, and a second tap can probably award its prize again. A popped balloon should ignore further taps so players cannot collect extra rewards.

Right now AudioGlobos turns off the Renderer and plays the pop through the balloon's AudioSource. The object is kept alive so the sound can finish. Nothing stops input, though, so the balloon's collider probably still catches touches. A quick second tap on the invisible balloon most likely runs the reward path again. I shouldn't destroy or deactivate the object, because that would cut the pop sound off. Turning off the Collider in the same place as the Renderer keeps the audio playing and stops the taps. I still need to check that nothing later in the balloon's life expects the collider to be enabled.

In the existing test I'll tap globo1(Clone) twice before the wait. It should still expect 2 balls and the CambioPremio pref. It should also check that pins reads 1, so a double-counted prize would fail the test.